In the dungeon detail panel, the stage subtitle rows in the reward list are not removed when the list is cleared. Only the reward rows go away. Each time the panel is refreshed or shows another dungeon, stale "stage / enemy" subtitles pile up in the reward area, next to the "nothing" placeholder. Clearing should leave the reward area empty, with no subtitles left over.

When rewards are listed, DungeonDetailMenuPanel instantiates a subtitle object for each distinct stage, parents it under rewardContentsNode, and sets its text through DungeonRewardSubtitleContainer. Reward rows are recorded in rewardContainerList, so the clearing routine can destroy them and then clear the list. Nothing records the subtitles, so that routine never reaches them. They stay as children of rewardContentsNode, and every rebuild adds another set.

The fix follows the pattern the panel already uses. I keep a list of the subtitle GameObjects, add each one as it is created, then destroy them and clear the list right after the reward containers, before rewardNothingObj is activated. Storing GameObjects is enough because only destruction is needed. I could instead destroy every child of rewardContentsNode, but that might catch objects this panel doesn't own, so explicit tracking is safer. A test should fill rewards for a dungeon whose stages repeat, such as 1,1,2, then clear. Once the end-of-frame destroys run, no subtitle children should remain, and a refill should show exactly one subtitle per stage with no duplicates.